The diagnostic dump that prints each screen's material shows the main texture's name, filter mode and wrap mode, but not its size. That makes it hard to tell whether a screen is showing the expected movie or placeholder texture. The texture's dimensions should appear alongside the other details.

Right now, for each screen, the program writes one console line. It gives the game object name, a "(hidden)" marker when the renderer is disabled, the layer, the shader name, the shader keywords, the main texture description, the texture offset and the scale. The texture part is either "none" or the texture's name, filterMode and wrapMode. Two textures with the same name but different content or resolution can't be told apart, so when I'm checking clip mapper output I still have to guess at resolution. Adding width and height as "WxH" right after the name is the smallest useful change, and it keeps the rest of the line in the same order.

The size only matters when a texture is present, so it belongs inside the existing mainTexture branch. The "none" case stays unchanged. The ClipMapper test is also changing to compare the saved BRAVANIAClipMapper.xml exactly against TwoClips rather than just checking for a missing layer entry. Any expected output that includes this dump line probably needs the dimensions added too, which I still need to check.